The generated business-transaction base classes, such as GetOpportunityDossierByBuyerPPIAndBuyerCompanyCodeBusinessTransactionGenerated, can only be extended by editing the generated file. Any hand-written additions to these classes must survive regeneration, so each generated base needs to accept members declared in separate source files.

GetOpportunityDossierByBuyerPPIAndBuyerCompanyCodeBusinessTransactionGenerated is declared as a plain public abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Because of that, any extra member has to go into the generated file itself, and regenerating the file would wipe it out. Subclassing does not solve this, since extra members are wanted on the generated type itself. Marking the class partial fixes it without changing anything else: abstract, public and the base type all stay the same. The related generated transactions, including CallCommunityCompanyCreate, ValidateProcedureEditEvaluation, InitReplyAssessmentEditModel and the others, get the same treatment so that the pattern is consistent.

Partial has to agree across every declaration of a type. If a second declaration of the same name already exists in the namespace, it probably needs the modifier too. The duplicate ValidateProcedureEditEvaluation and GetEvaluationSheetList declarations need a check for exactly this reason. One file also gains a ProcessInfo alias, probably to avoid an ambiguity. A build is the real test here. A compile check that adds a member to the class from another file would pin the behaviour down.